The game's client code sends its gameplay requests (set auto times, gamble select, turn over a dragon card, game start) with bare integer sub-command ids written inline as local variables: 12, 14, 5 and 1. The JSON payload variables have the vague name `yy`. Nothing ties each number to the server sub-command it stands for, so reading or changing these calls is error-prone. The wanted outcome is that each send names the sub-command it uses, with clearer variable names, while the ids and payloads on the wire stay exactly the same. Needless `global::` qualifiers on text keys should also go.

Each request method follows the same steps. It builds a request object (CS_SUBS_SET_AUTO_TIMES, CS_SUBS_GAMBLE_SELECT, the turnover request with posX and posY, and the game-start request with iBet and bIsAuto). It serialises that object with UnityEngine.JsonUtility.ToJson into a variable called `yy`, declares a local int holding the sub-command id, and passes everything to UIManager.SendGameMessage with Cmd.CMD_Sent.CMD_GAME_MESSAGE and GetSessionKey(). The ids are 12 for auto times, 14 for gamble select, 5 for the dragon turnover and 1 for game start. One of the locals is called `mainCmd` even though it goes into the same argument slot as the others, which shows how easily these numbers get mislabelled.

I want each call to pass a named sub-command constant directly: SUB_SET_AUTO_TIMES, SUB_GAMBLE_SELECT, SUB_TURNOVER_DRAGON and SUB_GAME_START. I also want to rename `yy` to `json`. The key point is that each constant must carry exactly the number it replaces. I will check their declarations in this class, or declare them, and confirm that SUB_SET_AUTO_TIMES is 12, SUB_GAMBLE_SELECT is 14, SUB_TURNOVER_DRAGON is 5 and SUB_GAME_START is 1. A wrong value here would send a valid-looking message that the server reads as a different action.

I could keep the locals and just rename them. That still scatters literal numbers across methods, so I prefer named values declared once. A shared enum is another option, but SendGameMessage takes an int in this slot today, so plain int constants fit without casts and do not touch UIManager. The surrounding behaviour stays as it is: IncreaseSequence() still follows the auto-times, turnover and game-start sends. The gamble send is still guarded by _bIsMyPlayNow. The turnover method still returns true, and the start method still goes on to its !_bIsAuto branch.

In the exit confirmation, ShowMessageBox looks up KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE through `global::CommonTextKey`. I will drop the `global::` prefix there, and do the same in UIHelper's two room-type switches. This is only correct if nothing named CommonTextKey inside namespace Game17, or in a using directive, shadows the global type. Otherwise the shorter name would bind to something else, or fail to compile if ambiguous. I will check for any such type before relying on the plain name. If one exists, the qualifier has to stay in that file.

A test should pin down the wire behaviour, not the names. It should capture the arguments given to SendGameMessage for each of the four actions and assert that the sub-command id is 12, 14, 5 and 1 respectively. It should also assert that the JSON string matches JsonUtility's output for the same request object, for example that the game-start payload still carries iBet as the bet count times ten and the bIsAuto flag. A check that the message box still resolves the same two localized strings would cover the qualifier cleanup.